When a recipient list given to AddressesToResolve contains a name that ResolveName returns nothing for, such as an address-book user with no email address, the whole call throws. That name should instead be kept as typed, like an unmatched name, and the other names still resolved.

AddressesToResolve splits the string on ';', calls ResolveName for each name, and builds the output from the pair it gets back. Which element of the pair it uses depends on _BELMEVELReturnType, and each result is followed by ';'. The doc comment says that a null result from ResolveName throws here. So one problem entry aborts the whole list. Names that match nothing already come back as typed, as the "Nobody;Bob" case shows. The failing case is probably a resolved entry that has no SMTP address, for which ResolveName returns nothing.

I will handle this in the loop rather than inside ResolveName, because other callers may rely on its null result. When _Val is null or empty, I replace it with { _Da, _Da }. Whichever index the return-type branch reads, it then gets the typed name, which matches how a cancelled dialog keeps a name. An empty array needs the same guard, since indexing into it would fail. The doc comment has to change to describe this.

For the test, I add a MAILUSER entry "Dan Fax" with a blank email to the profile fixture. The new case is "Dan Fax;Bob". It should give "Dan Fax;bob.stone@example.com;", which checks that the bad name passes through, that the name after it still resolves, and that order and the trailing ';' are kept.